On the stock hold screen, the main action button (Accept, Modify or Delete, depending on which menu entry opened the screen) currently does nothing when clicked, so users cannot save a new hold, edit an existing one or remove one. It should behave as the release screen does: ask for confirmation, then save or delete the hold, record the action in the user log, and for new entries or deletions leave the screen cleared and ready for the next one. The hold record's account and report posting flags must also reflect the screen's checkboxes.

Command2 on Form3107 is wired for Enter and Leave colouring, but no Click handler exists, so the button that should commit a hold is inert. The module already offers HoldAdd, HoldDelete, HoldClear and HoldLoad, and pms.Menu3107 tells me which mode opened the screen (201, 202, 203). What is missing is the glue on the form. While I am in this path I also need to fix the save routine in the module: it reads Check1 and Check2 from CObj(rs), which is the recordset and not the form. Under late binding that should fail at runtime, so the posting flags would never be written correctly. Those reads must go to Form3107.Check1 and Check2.

I will follow the release screen's pattern rather than invent a new flow. The handler asks the usual "Are You Sure ?" question, using the button caption minus its leading accelerator character, and exits on anything but Yes. On Accept it calls JK_AcceptAll for the hold type first. It sets pms.upstackmodify when the caption is Modify. For Menu3107 = 203 it calls HoldDelete; otherwise it calls HoldAdd with the other-info form. Either way it writes a user log entry with the matching description and action code: 3 for delete, 1 for entry, 2 for edit. I capture Text5.Text as HoldNo before saving, because clearing the form would lose it. Afterwards the other-info form is closed and recreated so stale data does not carry into the next entry. Clear and reload happen only when the mode is not 202, so an edit stays on screen.

On Error Resume Next matches the rest of the form, but it hides failures in HoldAdd. A test should check several things: declining the prompt changes nothing, and each mode logs the right code and hold number. Clear and reload must happen for modes 201 and 203 but not 202. Finally, postinginaccount and postinginreport must follow the checkboxes.